The Clone method of GeneralSettingControlBasicViewModel stores the new instance in a local variable and returns it on the next line. I want that indirection removed so the method reads as plain object construction. This is part of a broader cleanup of redundant locals across the settings library, and the cloning behaviour must stay exactly the same.

Clone builds a new GeneralSettingControlBasicViewModel with _IsTabletStudyEnable and an object initializer. The initializer copies HomeButtonDirectionList into a fresh List<SettingComboBoxItem> and assigns HomeButtonDirection and the other settings through WhiteboardTempleteType and WhiteboardBackgroundGuideType. The result goes into a local named cloned, and the next statement returns it. That local adds nothing: nothing reads or changes it between assignment and return. I'll return the new expression directly. The initializer stays untouched, so the properties that are set, their order, and the new list copy all stay the same. There are no edge cases, because this is only a change to how the method is written.

The same kind of cleanup is going into sibling files: a toolbar-location list builder that returns its list without a local, port setters that drop their backValue copy, and an unused dialog result. I'm leaving those as separate edits. If there's a test here, it should check that the clone's properties match the source and that HomeButtonDirectionList is a different list instance from the source's.